The RMI stub classes hold their cached Method handles in fields with opaque names such as zkf, zkg, xge and zso. From the name you cannot tell which remote operation or overload a call site invokes. The fields should have names that say the operation and the overload, so the stubs can be read and checked.

In this stub, each remote method such as binary(d, i1, mt, i2, i3) or ceil() first checks useNewInvoke. It then passes a static Method field to @ref.invoke along with the method's long hash. The fields are named zkf and zkg. The lookups that fill them in the static initializer use equally opaque names, zji and zjj for the two abs overloads. Nothing but the hash literal ties a call site to its method, so a wrong field is easy to miss. I'm renaming each field to method_<name>_<n>. The number separates overloads: abs() becomes method_abs_1 and abs(int,int) becomes method_abs_2. Here binary with five arguments maps to method_binary_2 and ceil to method_ceil_1.

The same fields are shared or mirrored across several stubs: RemoteClusterDataImpl_Stub, RemoteClientTupleImpl_Stub and the visad stub. Declarations, initializer assignments and every invoke site must be renamed together, or the code won't compile. The hash literals, the argument arrays and the legacy operation-index path stay as they are. Behaviour doesn't change. A useful test calls binary and ceil through the new-invoke path and checks that the resolved Method's name and parameter types match.